In clsCoLv, the Status, RecordType, Anchor, EarnCalculation and UseCalculation properties are Friend. Code outside the assembly cannot read or set them. The same applies to the sibling company-setup classes. These enum-typed members should be reachable from other assemblies, just like the class's other properties.

clsCoLv is a Public class, but five of its properties are declared Friend, so they only resolve inside the defining assembly. They are Status, RecordType, Anchor, EarnCalculation and UseCalculation, and each is typed as a cEnum enum. Any consumer in another project can create and pass around the object but cannot inspect or change these fields. The fix is to declare each of them Public, keeping the getters and setters exactly as they are. Nothing else about behavior changes. The alternatives would be an InternalsVisibleTo grant or a separate public wrapper, but the first ties access to specific assemblies and the second duplicates state. Neither fits a class that is already Public.

Public members must not expose less-accessible types, so cEnum.Status, RecordType, LvAnchor, LvEarnCalculation and LvUseCalculation need to be Public enums. That still needs a look. The same widening applies across clsCoCmp, clsCoInc, clsCoDed and clsCoDpoLine so the classes stay consistent. A test from a separate assembly should set and read each property and compile against them.